Loads, boundary conditions and initial conditions can be given a distribution by name, either from an equation or from a point file, but the CalculiX input file ignores it. Every node or face still gets the same plain value, so a pressure meant to grow with z, a temperature field read from measured points, or a displacement varying along a part all come out uniform. The written value at each node or face should be the nominal value times the distribution evaluated there, measured in the distribution's own coordinate system, so that distributed models solve as they are defined.

Today the distribution classes only hold a definition. The base keeps a coordinate system name that defaults to "Global". The equation kind keeps either a magnitude equation or three component equations. The file kind keeps a file name, per-axis scale and translation, and an interpolator type and radius. Nothing evaluates any of it at a point, so the CalculiX writer has no number to multiply by and falls back to the bare value. That missing evaluation is the cause, and I want it on the distributions themselves, not rebuilt in each writer.

I put one public entry on the base class that takes points in global coordinates and the mesh. It handles the coordinate system once and then calls an abstract per-kind method that works in local coordinates. If the name isn't "Global", I look the system up in `mesh.CoordinateSystems`. A missing system, or no mesh at all, throws a `CaeException` naming both the coordinate system and the distribution, rather than quietly evaluating in global coordinates. I shift each point by the system's `Center()` and dot it with each row of `GetAxes()`. That gives local x, y, z only if the axes are unit and orthogonal, which I probably can rely on but should confirm. Each kind then only has to evaluate x, y and z and never thinks about frames.

For equations I evaluate the magnitude equation alone when it exists and otherwise the three component equations, so a point gets one value or three. I copy `MyNCalc.ExistingParameters` into a case-insensitive dictionary so model parameters stay usable, set x, y and z on it per point, and strip whitespace and a leading '=' before `MyNCalc.SolveEquation`. The user writes '=z*4', but the solver wants the bare expression.

For files I read every line and split on spaces, tabs, commas and semicolons. I skip any line whose first item isn't a number, which lets headers through. Columns 0 to 2 are the point, scaled then translated, and the rest are its values. With the closest-point interpolator, or when a point sits exactly on a file point, I return that file point's values. Handling the exact hit first matters because it keeps the inverse-distance weights from dividing by zero. Standard Shepard weights every point by 1/d². Gauss and plain Shepard ignore points at or beyond the radius and weight the rest by exp(-(d/R)²) or ((R-d)/(R d))². If nothing falls inside the radius, the weight sum is zero and I fall back to the closest point. This is brute force: the file is re-read on every call and every file point is compared against every target point. That is fine for modest clouds, and a spatial index can come later if files grow.

On the writer side, the CalculiX output needs per-node and per-face factors for displacement and temperature boundaries, initial temperature, pressure and traction. It also has to pass the model into the defined-field writer. Where a scalar distribution drives a multi-dof boundary, the index clamps to the last component, so the one value scales every dof.

A test should run a real bar through ccx with an equation distribution and a vector distribution. With '=z*4', a pressure of 5 at z = 2 less a traction of 3 scaled by z must give 34. A tip temperature of 10 must become 80. A displacement of 1 on nodes at z = 1 must come out as 4.